The HUDText component keeps its text renderer in a field called `textMeshs`, a misspelled plural. It holds only one TextMesh, so the name reads like a typo and suggests a collection. Rename it to match what it holds so the floating-number code is easier to read and maintain. Behaviour must not change.

HUDText has a private field `textMeshs` of type TextMesh. During setup it is filled with `transform.GetComponentInChildren<TextMesh>()`, which returns a single component, and then gets the number's text and the color. In the per-frame update it is read and written again, where the alpha from `alphaCurve` is applied while the r, g and b channels stay as they are. The trailing "s" is just a misspelling. It hints at an array or list that does not exist.

I'll rename the field to `textMesh` and update all its uses: the declaration, the three lines in setup, and the color line in the update. The field is private and no other code file changes with this, so nothing outside the class should be affected. I'll still search the project for string-based references to the old name to be sure. No logic changes, so the only check that matters is that the project compiles and the numbers still appear and fade as before.